The tree query service no longer builds against the reworked property-kind enumeration and the way view types are passed around. It should build again and behave as before. The customized view type still keys the query when one is given, and enum filter parameters still turn into their integer values.

Today the query entity is built by coalescing `customizedViewType` with `viewType` cast to `IElement`. The filter code decides whether to turn an enum member name into its integer by comparing `simpleCondition.PropertyTypeKind` to `TreeQueryPropertyTypeKind.Enumeration.ToString()`. The enumeration's members have been renamed throughout, and the enum case is now `Enum`, so that member no longer exists. The `IElement` cast probably no longer fits the view types either. The product query service now coalesces with `(object)`, so I do the same here. I would rather not hunt for a common interface. This assumes the `TreeQuery` constructor accepts an `object` entity, which I still need to confirm. The `??` fallback keeps its meaning: a null customized view type falls back to the plain view type.

The enum check compares strings, so the member name matters at runtime, not just at compile time. I need to check that whatever fills `PropertyTypeKind` writes the new name, "Enum". If it does not, enum parameters silently skip conversion and reach SQL as names. A test should cover two things. A condition on an enum column with a member name must come out as its integer. The query must be keyed by the customized view type when one is given, and otherwise by the view type.